When a catalog element is stored as a derived type, for example "JAConfig" read as JAConfigN, asking for it by its base type fails with "Type Mismatch" if the background load has not finished yet. It should load and return the derived object, as the program's start can race with that first request.

Today Load<T> throws "Type Mismatch" whenever m_BaseType is set and T is not exactly that type. It then deserializes the stream as typeof(T). So when a caller asks for an element by its base type (the key's type) while the element's known type is a subclass, the load is refused. Even if the check were loosened, the element would be read as the base type and not the derived one. That only shows up when the first request arrives before the background load has filled m_LoadedObject.

I want to relax the check so that T may be the known type or any type it derives from, using typeof(T).IsAssignableFrom(m_BaseType). The loaded object is cast to T afterwards, so that stays valid. I also want to always deserialize as m_BaseType when it is known, falling back to T only when it is not. Requiring exact equality, or reading as T, would both drop the subclass. Types unrelated to m_BaseType must still throw.

A test should build an element whose type is a derived class with an XmlRoot matching the base's element name. It should request the element as the base type and assert that the result is the derived type with its values read.